The lucky wheel panel hard-codes its tuning values: the 5-diamond draw cost, the 3 daily free spins, the 480-second recovery interval, and the "MainInter" interstitial ad placement. These numbers are repeated across the cost label, the draw button's enabled state, the diamond deduction, the auto-close check, the free-chance counter and the recovery timer. If any value is retuned elsewhere in the game, this panel silently shows and charges the old amounts. The panel should read every one of these values from the game's shared configuration so the displayed cost, the actual charge, the free-spin limit and the timer always agree.

Right now the wheel panel repeats literal numbers wherever it needs its rules. The cost of 5 appears in four places. It sets m_TxtDrawCost in init, gates m_BtnDraw in OnDiamondAdd, is deducted through PlayerInfoMgr.AddDiamond(-5) when drawing, and is checked in the free-state branch that calls OnAnimClose when there are no free spins left and too few diamonds. The free-spin limit of 3 appears twice: in whether m_TxtRecoverTime is shown and in the "FreeChance (n/3)" label. The 480-second interval appears in the countdown passed to DateFormatHelper.FormatMaxUnitTimeOutTwo, and the interstitial placement "MainInter" is a string literal in the post-spin ad call.

The risk is drift. The code that actually restores wheelDailyCount and stamps wheelRecoverTimeStamp probably lives outside this panel. If the recovery interval or the daily cap changes there, this UI still counts down from 480 and shows "/3". Worse, if the cost changes in only some of these four places, the label, the button's enabled state and the real deduction can disagree. A player could then see one price and be charged another, or have the button enabled while AddDiamond fails. I want all of these to refer to one named value in Define, next to the game's other shared constants. I'm choosing that over serialized fields on the panel, because the recovery and reset logic elsewhere has to agree with these numbers too, and an inspector value would just be one more copy to keep in sync.

Before relying on this, I still need to confirm that Define already holds entries for the wheel cost, the free count, the recovery time and the interstitial placement, with the values this panel uses today. Their types also matter. The cost must be an int so that negating it for AddDiamond and comparing it with playerDiamond still compile cleanly. The recovery time must work in the subtraction with GetSecFromTimestamps. The placement ID should be the same one other interstitial calls use, so the "WheelInter" show tag still reports under the same placement. Behaviour should not change at all: the comparisons stay as they are (>= cost to enable drawing, < free count to show the timer, <= 0 free spins and < cost to close).

For verification, I'll check that with exactly the cost in diamonds the draw button is enabled and drawing takes exactly that amount. With one diamond less, the button is disabled, and in free state with no spins left the panel closes. The counter label and timer visibility should follow the free-spin constant, and the countdown should start from the configured interval. Changing any single constant should update the label, the gating and the charge together.